The patience-handling code for several customer/client classes names its time-scaling constant with a misspelling ("MULTYPLAYER", or "multiplayer" in one field). The name suggests networked multiplayer, not a time multiplier. Rename it consistently across these classes so the code reads correctly. Behaviour must not change.

In this class, DecreasePatience subtracts _patienceDecValue * Time.deltaTime * TIME_MULTYPLAYER from _patienceAmount and clamps the result between 0 and MAX_PATIENCE. The constant is 50. The name is a misspelling of "multiplier", and it reads like a reference to multiplayer games, which is misleading in gameplay code. The same pattern appears in the sibling classes in VelbeLia.Objects and in FairFeedingClient. ForestFeedingCustomer has a private field _multiplayerTime with the same meaning.

I'm renaming the constant to TIME_MULTIPLIER everywhere it is declared. In ForestFeedingCustomer I'm renaming the field to _timeMultiplier and keeping it a field rather than turning it into a constant, because that is a separate decision. Each class declares its own private constant, so there is no shared definition to consolidate without a larger refactor.

This is a pure rename, so values and clamp bounds stay the same. There's nothing new to test beyond the build compiling. It's still worth searching the project for any leftover references to the old names, for example in editor scripts or serialized data for the renamed field.